Several vector calculations in the floodlight setup wrap a result in a cast to Vector3 when it is already a Vector3. The clutter makes the direction maths in `Build` and the lamp layout harder to read. I want these spots tidied with the lighting behaviour unchanged.

In `Build`, the `up` direction is taken from `site.At.position` minus the body position, with the body position cast to Vector3. The whole difference is then cast to Vector3 again before `.normalized`. The beam `aim` (`target - mast`) and the `up` vector in the later lamp-layout method, built from `middle`, are wrapped the same way. `middle` is declared as Vector3, and `at` is probably a transform position, so that difference is already a Vector3. The outer cast does nothing except add parentheses. `mast` is a Vector3 built from `places[k]` plus a scaled `up`. I still need to confirm that `levelled` holds Vector3 values, because if `target` were a double-precision type the cast would be doing real work.

I keep the inner `(Vector3)body.position` cast. The body position is probably a different vector type, and that conversion is what makes the subtraction compile. I only drop the redundant outer casts and leave the arithmetic untouched. Results should match bit for bit: the `up`, `lat`/`north` and `lon`/`east` bases and each lamp's aim stay the same. A regression check should compare the rig orientations and beam directions for a known site before and after the tidy-up.